In the local-play web lobby, phones that join the room never show up on the waiting screen, and phones that leave are never removed. Because of this the player list stays empty and the start countdown cannot react when players drop below the minimum. The lobby should track joins and leaves live, so hosts can actually start and run a game.

LocalPlayWebWaitForPlayersToJoinUi already has PlayerEnteredRoom and PlayerLeftRoom handlers that fill the player and audience maps, but nothing calls them. Its private OnEnable clears the maps and sets up the screen. That OnEnable hides the base class's own OnEnable, which is probably where the Photon callback registration lives, so the object is never registered with PhotonNetwork. Room events therefore never reach it. Photon's OnPlayerEnteredRoom and OnPlayerLeftRoom also need to be routed to the existing handlers.

Rather than restructure the base class or check whether its OnEnable can be chained, I'll register explicitly. OnEnable calls PhotonNetwork.AddCallbackTarget and OnDisable calls RemoveCallbackTarget, so a disabled screen stops getting events and re-enabling does not leave stale registrations. Two short overrides forward OnPlayerEnteredRoom and OnPlayerLeftRoom to the existing methods. A test should have phones join and check their names appear in order (duplicates and filtered names included). It should also have one leave mid-countdown and check the cancel event is sent.